An entry in a field event can hold only one mark and one wind reading, so the individual attempts entered on the field series screen are lost. Each entry should keep its full series of attempt marks and, alongside them, the wind reading for each attempt.

Today Entry carries a single result and WindReading, with nothing for the individual attempts. The field series screen already walks its grid rows, calls Entry.AddSeriesItem with each mark and that row's wind, and sets WindReading from the best attempt. I'll give Entry two comma-delimited strings, Series and WindSeries, that start empty, plus ClearSeries to empty both and AddSeriesItem to append a mark and its wind. I'm using delimited strings, not a list, because flight bar heights are already kept that way and plain strings should be easy to persist. How they get saved and loaded still needs a look.

The tricky part is keeping winds lined up with marks when some winds are blank. If I only checked whether WindSeries was empty, a blank first wind would leave the second wind with no leading comma, and every later wind would shift by one position. So I add the comma whenever WindSeries is non-empty or Series already holds a comma. The mark is appended first, so from the second attempt onward Series always contains a comma. Any mark that itself contains a comma would break the split, so I'll check whether marks can include one. The screen probably has to call ClearSeries before rebuilding from the grid, or saving twice would double the series; that needs checking. Tests should pin down blank-then-filled winds ("" then "1.2" giving ",1.2"), all-blank winds, and ClearSeries resetting both strings.